The code that builds reference (etalon) records from device data uses meaningless local names like t1 and t2. Readers can't tell which tag holds the A/B coefficient pairs and which holds the X values. That makes the mapping easy to misread and hard to maintain. The names should say what each value holds, with behaviour unchanged.

Right now the method reads tag 11 from the device as a list of float key/value pairs and tag 12 as a list of floats. It returns the list early if either cast yields null. Then, for each index i, it fills r.X from the tag-12 list and r.A and r.B from the key and value of the tag-11 pair at position i - 1. Each read is guarded by a Count check. The names t1 and t2 hide which is which, though a swap would not compile because the element types differ.

I'm renaming t1 to coefficients and t2 to xValues. That follows how they're used: key goes to A, value goes to B, and the plain float goes to X. I'm not touching the bounds checks, the i - 1 offset, the null early returns or the tag numbers. This is a pure rename, so behaviour stays identical. Related vague names elsewhere are getting the same treatment (strings to bytes, data2 to encodedData, stringNumber to partNumber). A test, if any, only needs to confirm that records still get X from tag 12 and A/B from tag 11.